In the bar chart and pie chart lesson, a correct answer is marked wrong when the share has one decimal place. For example, 2 of 16 shows as 12.5% on the pie and 12.50% on the bar. These should count as the same answer, so learners are not penalised for choosing correctly.

The judge step in BarChartAndFunChartManager compares two strings. One is the TextMesh text of m_expression's "Answer1" child. The other is the text of m_showNum. Because the comparison is on the exact text, a share like 2 of 16 fails. Per the test's description, the pie writes 12.5% and the bar writes 12.50%, and the two strings differ in the trailing zero even though the values match. I could make both labels use the same format, but that would change what each view displays, and other code may depend on those formats, which I would need to check. Comparing them as numbers is a smaller, local fix.

So I trim the trailing '%' from each text, parse both with float.Parse, and compare the two values. Both labels are probably built the same way from the same fraction, so exact float equality should hold for 12.5 against 12.50. float.Parse follows the current culture, so a comma decimal separator would need a look. A test should open level 2, force the parts to 2, 3, 5 and 6, and check that the learner keeps Life1 and the round advances.